When a broker bill offer is saved, the counterparty bid on the outgoing offer is filled from the quoting-side fields. So the bid side shows the quoting bank, trader and broker instead of the collecting side. The bid side of the offer should carry the collecting bank, its trader and its broker.

In the branch that fills `_ralmetecBrokerBillOffer`, the code copies `tbQuotingbanks`, `tbjyy` and `tbBroker` into Bankcode, Trader and Brokername. That part is right for the quoting side. It then builds `offer.CpBid` from those same quoting fields joined with a dot and sets `offer.BrokerB` from `tbBroker`. That looks like a copy-paste slip. The form probably has separate B-side controls, `tbcollectbanks`, `tbjyyB` and `tbBrokerB`, and those are what the bid side should use. The fix is to point `CpBid` and `BrokerB` at them and leave the quoting-side assignments alone.

I should check that those controls exist and are the ones the user fills for the collecting party. I should also look at other branches in this method for the same mix-up. An empty collect bank and trader still gives a bare "." in `CpBid`, just as before. A test should fill different values on both sides and check that `CpBid` equals collect bank + "." + B trader and `BrokerB` equals the B broker.